One tracking test in FlightsTracker.Tests can't reliably find a flight that is already in the air. It picks its flight by the app's own status code, so the choice depends on the logic under test. It should pick from the timetable times alone, so the test stays stable.

The test takes flights from Timetable.Between over the last 20 hours. It chooses the first whose Status, checked two minutes from now, is "A" and whose ArrivalUtc is more than ten minutes away. That ties the test setup to however Status decides on "A". If that mapping changes, or a flight's status shifts near a boundary, First can throw or return a flight the test didn't intend. The test then sends search, track, a 62-second wait and a re-search, and checks the screens.

I want a flight that is plainly mid-air for the whole run. So I select on raw times: DepartureUtc earlier than one minute ago and ArrivalUtc more than ten minutes ahead. The ten-minute margin covers the 62-second wait. The test's assertions still check what status the app displays, so that behaviour stays under test rather than being assumed by the setup.